Several project-file actions leave the file or the tree wrong. Opening a file can show target data from the file that was open before. Renaming a project does not change its tree node until the file is reopened. Deleting a slot leaves its curves and their stations behind in the file. Importing a SAY file does not put the new curve in the grid. In a freshly reopened file whose nodes were never expanded, setting the reference slot and adding a slot to a structure behave badly. All of these should behave correctly, and tests should hold them in place.

These are user-facing faults in the project tree and the file, so I want each one pinned in the project file tests, beside the scenarios that already exercise the same menus. Each new assertion goes into the existing test that drives that path. A new test is needed only where the setup differs: a reopened file with nodes never expanded.

For opening from the ribbon, OpenFromTheRibbonAndTheRecentLists already opens Alpha and checks the root text. The bug is that target data comes from whatever file was open before. That is probably a stale connection or cache that is read before the new file is attached. I'll assert that XTARGETS(1).TargetInfo.NAME is "Alpha Target" straight after the click. Checking only the root text proves nothing about what was actually loaded.

EditProjectRewritesTheNorthReference covers the heavy path, the north-reference rewrite that reopens the project. A change of name alone probably skips the reopen, and with it the tree refresh. So after the north change I'll fill AddNewProject with "Alpha West", edit "Alpha East" again, and look the node up as "Alpha West". Find fails if the node still carries the old text. That is the pin, and it needs no reopen.

In SlotMenu, deleting the slot removed the Slots row, but the curves under it (the pasted "B-1 MWD Copy") stayed in survinfo, and their SURVEYS rows could remain as orphans. I'll assert with one query that joins both conditions: SURVEYS rows whose Well_ID has no survinfo row, plus survinfo rows named "B-1 MWD Copy". The union must come back empty. That catches a half-done delete that drops the headers but not the stations. Earlier in the same test, after ImportSAYfile, GridWellData.Tag should hold the new curve's ID. I compare it as strings because the tag's type is loose.

The reference-slot and new-slot problems only show when a node was never opened, because children are probably loaded lazily on expand. So I need a new test. It opens Alpha, adds Pad B, sets the tree fonts the way startup does (the test host skips that step), and reopens the file. Then it expands Pad B, runs mnuSetReferenceSlot on Default Slot, and expects exactly one bold SLO node. Remove Structure on Pad B must then refuse with the "referenced Slot/Wellhead" message. Next I reopen, add B-2 to Pad B while it is still closed, and expand it. The children must be B-1, B-2 and Default Slot, listed once each, with no duplicates from the add and the expand both inserting the node. I sort the names so the check doesn't depend on order. Finally I add B-3 with elevation 25 and read dbl1 from Slots. That checks the typed elevation is stored and not dropped or replaced by a default.

One existing test is affected. In the Timer17 rename test, the query looked up CurveID(p, "B-1 Survey") lazily, inside the lambda. Once a rename shows in the tree at once, that lookup would fail after the edit. Capturing the ID before the menu click keeps the test about the delayed database write, which is what it is meant to check. The other tests still end by asserting that all answers were used and, where they did before, that no unexpected message boxes were shown, so extra dialogs get caught.